Amounts read from the "Kwota" column come out wrong whenever the machine's regional settings do not use a comma as the decimal separator. For example, "1234,5" can be read as twelve thousand rather than one thousand two hundred. This affects the amount that is sent and the amount shown in the error dialogs. The amount should be read the same way on any machine, whether it is stored with a dot or a comma.

There is a second problem. When the user agrees to resend a package that was already sent, the send should run once with fresh references. Today the original run keeps going over the rows it loaded before the references were cleared, and its progress window stays open.

Today each amount is read by turning the "Kwota" value into a string, replacing every dot with a comma, and passing the result to Convert.ToDecimal, which uses the current culture. The comment assumes a comma-decimal culture such as Polish. Under that culture "1234.5" becomes "1234,5" and parses to 1234.50. Under a dot-decimal culture the comma is treated as a group separator, so the same string probably parses to 12345. The amount is silently wrong by a large factor, and no error is raised. The same expression appears once where sum is built and again in each of the exception dialogs for the SWIFT, account, country and bank-identifier errors.

One option is to keep the comma replacement and pass a Polish or comma-decimal culture explicitly. I prefer to go the other way: replace any comma with a dot and parse with CultureInfo.InvariantCulture. Then the value is read the same on any machine, and it works whether the string comes from the row with a dot or a comma. Math.Round to 2 places stays as it is. This needs a using directive for System.Globalization. I also rewrite the comment over sum, because it still describes the old comma-culture approach.

The dialogs have to change together with sum. If they kept the old parse, a user on a dot-decimal machine would see a different amount in the error message than the one the code tried to send. It could even throw inside the catch block. Each dialog still concatenates the rounded decimal into the message, so the number shown follows the current culture's formatting. That is acceptable for display. I am not touching the rest of the message text.

There are edge cases. A value that already contains group separators would break under either approach. A decimal's default ToString does not add group separators, so this is probably not a concern, but I should check the column type. An empty or null Kwota still throws, the same as before.

The resend path is the second issue. When an item already has a reference, the user is asked whether to resend. After "Yes", IdReferencjiOnline is cleared for every item in the package and WyslijDanePLN is called recursively. Then the outer call carries on with its loop over rows loaded before the clear, and those rows still hold their old references, as the existing comment admits. It probably hits the same prompt again or sends duplicates. The fix is to close frm_ProgressBar and return the recursive call's result directly, so only the fresh run counts. I close the progress bar first because the recursive run probably opens its own, which I should confirm. I am leaving the "No" branch as it is.

Tests should parse "1234.5" and "1234,5" under both pl-PL and en-US thread cultures and expect 1234.50 every time, including through one of the dialog paths. For the resend path, a package with an already-referenced item, answered "Yes", should produce one send per item. The method should return the recursive run's value, and no stale progress window should remain afterwards.